Zone geometry in the terrain code currently leans on tuning constants that only happen to hold the right number. A pick-reach limit stands in for the zone size. A per-frame edit budget stands in for the zone extent and the expected heightmap width. A grass-reset radius stands in for the half-zone. A clearing-ground limit stands in for a bit shift. A fold bound is reported as the tile cache's soft bound. Anyone who retunes one of these limits silently breaks zone centres, overlap tests, heightmap matching or zone hashing. Geometry should be fixed by what it actually is, not by unrelated knobs.

Several things in this file compute zone geometry from tuning constants. `ZoneDistanceSq` and the heightmap lookup treat `zone.X * PickMaxReach` as the zone centre. The settled-zone box test adds `MaxNatureEditsPerFrame` to `zone.MinX` and `zone.MinZ` as the zone's extent. The heightmap scan rejects maps whose `m_width` differs from `MaxNatureEditsPerFrame`. The zone hash packs X and Z by shifting X left by `MaxClearingGrounds`. In a related file, `PickMaxReach` is noted to be 64, the zone pitch, so the code works today. But each of these names means something else: a reach, a per-frame budget, a count. If any of them is retuned, centres move, zones stop matching the query box, no heightmap is ever recognised, or the hash fields overlap.

The fix is to name the real quantity at each site. I considered adding local aliases here, but the same pattern recurs elsewhere. The distance-order calls use `PickMaxReach`, the preview sampling uses `GrassResetRadius` as the half-width, and the status text prints `AuthoringFoldBound` as the tile cache's soft bound. So zone size and half-zone should come from the tile geometry owner, and the cache bound from the cache. The hash shift is different. It is not a zone property at all. It is the width of the low packed field, because Z is cast through `uint`, so it becomes a literal 32. That value is probably what `MaxClearingGrounds` held, and it must stay 32 so that existing hashes do not change.

The edge cases are all about preserving behaviour. The comment on the squared distance should give 64 squared explicitly rather than naming a constant. The box test stays inclusive at both ends. The exact-centre equality check must still hold for maps at 64-multiples. The `m_width` comparison needs the zone size to equal the heightmap width. That is probably true, given the 4225-sample checks elsewhere (65 squared), but I should confirm it. Comments that cite the borrowed names need updating too, or they will mislead.

A test should pin down that zone (1, 2) with the eye at the origin yields 5 × 64². It should check that a zone touching the query box edge is included, and that the packed zone hash is unchanged for negative coordinates. Ideally it should also show that altering the pick-reach, nature-edit or clearing limits leaves all of these results unchanged.